When Form1 closes, it writes pending edits from the grid back to the source sheet (for example cfg_item.xls). The saved file comes out wrong. Values land in columns by their position in the DataTable, not under the matching header. Columns shown as separate grid fields are not folded back into the attribute column. The save should follow the sheet's header order and keep the attribute column intact, so the file can be read back correctly.

Right now SaveSheetData deletes every row below headerRowIndex and then rewrites the DataTable. Each cell goes to sheet column j for DataTable column j, starting at column 0, and the header names are never consulted. The code comments on this itself. Values that parse as double are written as numbers and every other non-null value as strings. That breaks whenever the DataTable's column order differs from the header. It also breaks when the grid has attribute fields split into their own columns: the header "idx,name,duramax,attribute,price" then ends up with extra or shifted columns, and the packed "3#1#15|3#3#2|" form is lost.

Matching header names inside this loop would fix the ordering. It would not repack attributes, though, and that logic probably belongs next to whatever unpacks them on load. So I'll hand off to SaveSheetDataFromDataTable(workbook, tableName, dataTable), which writes in header order and packs basic and extended attribute columns back into attribute. I need to confirm it takes over the row clearing and the numeric-versus-string handling. The early return for an empty DataTable stays. A test should open Form1, edit a name in the grid, update price through the manager, close the form, and check the exact file lines. That includes an empty attribute for 布衣, with the attribute strings for the other rows preserved.